When a linked stylesheet is inlined, any url() references inside @media or @supports blocks are left pointing at external files. So are absolute file URLs containing characters that get escaped, such as a space in a file name. The archived page then breaks offline. Every resource a stylesheet references should end up embedded as a data URI, including nested and escaped ones, so the single-file archive stays self-contained.

Today CollectNestedCssResourceUris parses the sheet and walks only the top-level cssStyleSheet.Rules, keeping the ICssStyleRule and ICssFontFaceRule entries. An @media or @supports block is an ICssGroupingRule whose child rules sit in its own Rules collection. That collection is never entered, so a background-image inside a media query never yields a Uri. I'll flatten the rule tree first with a small recursive local function: a grouping rule is replaced by its flattened children, and any other rule passes through unchanged. That also handles nesting, like @supports inside @media. Both the style-rule query and the font-face query then read from this one flattened list. I'll materialise it once with ToList so the tree is not walked twice. Checking the grouping interface rather than listing media and supports by name should also cover other grouping kinds.

The second bug sits in the replacement step, in both the HTML service and the resource model. Each calls Replace on the parent text with _rawSourceUri.ToString(). For an absolute file URI with a percent-encoded space, ToString unescapes it to a literal space, which no longer matches the text in the CSS, so nothing is replaced. Using OriginalString matches the address exactly as written. The test fixture should add a media-wrapped url(../img/media.png) and an h1 rule with the escaped absolute URI of "a b.png". It should then assert that both appear as image/png data URIs in the inlined CSS.